After calling Clear on an XML_Column, the column cannot be reused: its points list is gone, so adding new points through Points or asking Point_In fails. Clearing a column and refilling it with new geometry should just work, and a test should guard this.

Right now Clear sets _points to null and resets _border to "----". Its doc comment even warns that Points and Point_In must not be used afterwards without new points. But Points exposes that same list, so callers cannot add new points at all: anything touching Points after Clear probably hits a null reference. The fix that fits the intent of Clear is to give it a fresh empty List<PointD> instead of null. The doc comment should then say that the list is replaced by a new empty one and can be refilled through Points. I prefer this to null checks scattered through Points and Point_In, since a cleared column is meant to take new geometry.

The test builds an XML_Column through reflection, because it is created non-publicly, and calls Clear. It then adds a 400 by 400 mm rectangle around the origin and checks that Point_In(0,0) returns true. That pins both that the list exists after Clear and that the refilled points are actually used.